When the program relaunches itself after a QuickBooks reopen, it treats the word "restarting" on its command line as a file to import. On a fresh start it also forgets which sign-in host it had switched to before. Both should work: a restart should import nothing, and the saved sign-in host should carry over.

Right now the startup routine takes MyCommand as it arrives. doQBReopen relaunches the program with "restarting" as an argument, so that token flows into the import path as if it were a file name. The simplest fix is to strip the token from MyCommand early, before pvTrial is set, and trim what is left. Then a restart with no real file behaves like a plain launch, and a restart that also carries a real path still keeps that path. Adding a separate check for the flag in the import logic would scatter the special case, so I'd rather not. I use InStr without case folding, which matches how doQBReopen probably passes the word, though I should confirm that.

The second problem is the sign-in host. When CallService gets a bad response, it fetches Redirect/HostURL.txt into ProdPath & "OAuth2log.txt" and switches OAuth2URL to it. That only lasts for the current session, so every launch starts over on the default host. I want HouseKeeper to be followed by reading that file if it exists and isn't blank, so OAuth2URL starts on the saved host. The other file's fetch now builds its URL from useUrl, so a host that was redirected once can redirect again. A test should cover the cases where "restarting" is the only argument, where it comes alongside a real path, and where OAuth2log.txt is missing, empty, or filled in.